The image picker handlers in the iOS code name their sender parameter `a`, which tells a reader nothing. Other files in the project are being tidied up the same way. The goal is consistent, self-describing event-handler signatures that are easier to read and review, with no change in behaviour.

Two lambdas are attached to `imagePicker.MediaPicked`. One uses an explicit signature, `(object a, UIImagePickerMediaPickedEventArgs e)`. The other is implicitly typed as `(a, e)`. Neither body ever uses the first parameter. Both only call `SetImage(imagePicker, imageView, e, upload)` and then `StopActivityIndicator(button, controller)`. The name `a` is opaque, while `sender` is the standard .NET name for an event source. I rename it in both places and leave the bodies and the form of each signature alone. I could use a discard `_` since the value is unused, but `sender` fits the usual event-handler style better, and it probably matches how the project's other files are being updated.

Nothing inside either lambda already uses the name `sender`, so the rename cannot shadow or collide with anything. Behaviour is unchanged: the same code still runs when media is picked. No new test is needed beyond confirming the project still builds and the photo-library picker still sets the image and stops the activity indicator.